The image settings object for our Windows Forms controls has three bugs. When it is copied, the copy drops the chosen image-list index and key, so a control using an image from an ImageList loses that image after cloning. The "is default" check compares alpha against a value that is not the real default, so untouched settings are reported as changed and get serialized. The mirror effect's bottom fade is worked out from the paint size, not the image being faded, so the fade is wrong whenever the two sizes differ. All three should behave correctly.

The copy routine builds a new result and assigns align, indent, image list, size, size mode and transparent color from the private fields. It never copies PImageIndex or PImageKey. A copy therefore keeps the ImageList reference but falls back to whatever index and key the new instance starts with, which the default check suggests are -1 and an empty string. I'll assign both right after ImageList, in the same style as the lines around it.

The default-state property requires PAlpha == 76. I believe the real default alpha, the one set in the constructor and probably in any DefaultValue attribute, is 24. I still need to confirm that. I'll change the literal to 24 so it matches that initializer, and leave the other conditions alone. The alternative is to change the initializer to 76, but that would alter how existing controls look, so I'm fixing the check instead.

In the mirror fade code the row loop walks pixels of DummyBitmap, and the inner X loop already uses DummyBitmap.Width. The start row FadeHeight, the per-row alpha step FadeAlphaFinal and the loop's upper bound all use PaintSize.Height. When PaintSize is taller than the bitmap, Y runs past the bitmap and pixel access will probably throw. When it is shorter, the fade stops early and the step is wrong. Using DummyBitmap.Height in all three places matches the comment's worked example, where height 80 with FadeStart 50 fades rows 40 to 79. One edge case remains: a FadeStart of 100 makes the divisor zero. That behaviour does not change here and deserves a separate look.

Tests should cover three things. First, cloning a settings object with a set ImageIndex or ImageKey keeps both values. Second, a freshly constructed instance reports itself as default. Third, the mirror effect on a bitmap whose height differs from PaintSize does not throw and fades from the row FadeStart percent down to the last row.